Capturing stats today is a single one-shot call that grabs only the latest report. Callers need to open a capture, let reports accumulate while connections happen (local and remote), then close it and get the capture's id back, empty when nothing was collected.

Right now CaptureStatsReport calls Module1.DTSenderControllerCaptureStats once. It takes the latest stats report, and the id comes back through DTNativeHasStatsCaptureUUID. That gives me no way to cover a span of activity, such as connecting to a device, where reports from several nodes should end up in one capture. I'm splitting it into StartStatsCapture and StopStatsCapture. Each forwards to its own native entry point on the controller. I'm not adding a flag or toggle to the single method, because an explicit start and stop keeps the wrapper thin and makes each call's intent obvious.

The native side needs the matching DTSenderControllerStartStatsCapture and DTSenderControllerStopStatsCapture. Those still need a look wherever Module1 is defined. Every caller of the old method has to move over. The tests should pin down that start followed by stop with no activity yields "". They should check that a capture open across a connect delivers separate reports for "Local" and "Demo TV". They should also check that stopping returns a uuid whose StatsCapture-<uuid>.json file exists in the output folder.